Two UI and save tests pass too easily. The save round-trip test never checks that game time moved forward or that a data record's active attribute survives. The tooltip test never confirms the tip window is absent before clicking. Tighten both.

The save test compares two serialized documents with Shell.FirstDifference and checks that mgr_colonists holds at least three "c" descendants. A save that wrote time as "0" or dropped the active attribute on data_rec entries would still compare equal on both sides and pass. I want it to also assert that the time element under mgr_time is not "0", so the clock really advanced before saving. I also want it to assert that the first data_rec child of data_rec carries an "active" attribute. These fields are probably the ones most likely to be lost silently, and they are cheap to check on the first document once the comparison has passed.

In the tooltip test, the code already asserts Game.Line(tooltip) is null and then builds the tip path under Shell.Win. It never checks that the tip clone is absent before clicking ColonistsButton. So a stale tip left over from earlier could satisfy the later HeaderLabel check. Asserting Game.Line(tip) is null right after building the path closes that gap. No other code needs to change.